After a story level the coins and reward items added to the player's data do not match what the result screen shows. The story result calls the save twice, once for exp and again to read the run's pay, and the first call uses up the run's one save. The run's pay should be credited exactly once, at the call whose result is displayed.

Today `Save` credits `GetTotalCoins()` and the reward items on the first call in a run, then sets `saved` so nothing is added again. In other modes that works, because the first call is the one whose result gets shown. A story result works differently. Per the flow I'm fixing, it calls `Save` first to store exp, and only its second call reads the run's pay. So the credit happens at the wrong moment, probably before the run's pay is final. I'll count `Save` calls per run in a new `saves` field and reset it with `saved` in the reset path. The credit happens only once the count reaches 2 for `GameMode.Story`, read from `EnemyManager.Instance().GetCurLevel().mode`, or 1 for other modes. `saved` still blocks any later call. I'm not restructuring the story caller into one call because that would mean changing how the result screen orders its steps.

Edge cases: a story run that only ever calls `Save` once never credits its pay, so that caller still needs a look. Any third call does nothing. Alongside this, mission counts should stop outside a run except for buying a ship, and the test setup moves to tapping through the menus. Tests should pin down two things. A story run credits its coins and items once, at the second call. A non-story run credits them at its first call.